The messages collection in Wrench_Shared drops or mislabels information in several ways. Error codes go missing. A process detail ignores the code set on the CMessage passed in. An object-only message detail always gets -1, even when an error code is supplied. Message texts and message details fall out of step after an object-only add, so RemoveAt removes different entries from each. Enumerating through the non-generic IEnumerable returns detail objects instead of texts. Unexpected-error logging only fires when a string is exactly "Unexpected error". Codes, texts and logging should all be consistent and covered by tests.

Today the Add overload that takes optional message, object and process arguments builds a CProcessDetail using iErrorCode if it was given and -1 otherwise. The Code already set on the incoming CMessage is never consulted. A caller who writes new CMessage("both") { Code = 6 } and adds it with MessageType.All gets a process detail whose Message.Code is -1. The method already computes iMessageCode, so the process detail should take that value rather than re-deriving a code from iErrorCode alone. I should still check exactly how iMessageCode combines the two sources before I rely on it.

The Baton branch has two separate problems. It passes a literal -1 as the error code to CMessageDetail, so iErrorCode is thrown away. The CMessageDetail constructor also builds its Message as a bare new CMessage(""), which ignores both the code and the error type it receives. I'll pass iErrorCode (or -1 when it is null) and have the constructor set Code and Type on the new message. That way an object-only detail added with iErrorCode: 4 reports 4.

The same branch adds to MessageDetails but never to MessageTexts. Everywhere else these two lists are kept parallel, and index-based operations like RemoveAt assume they line up. After one text add and one object-only add there are two details but only one text. A later text add followed by RemoveAt(1) then removes the new text from one list and the empty detail from the other. Appending the detail's message text, an empty string here, keeps the indices aligned. This matches what AddRange already produces: a copy built from those details yields "first" and "".

The unexpected-error check in two of the AddRange paths calls Contains("Unexpected error") on the collection of strings. That is element equality, not a substring test, so only a message that is exactly "Unexpected error" triggers logging. Realistic messages like "Open failed: Unexpected error …" are silently skipped. I'll switch to a per-element substring test. The List<string> overload uses Exists and the IEnumerable<string> path uses Any, since only the first is a List method. The bare "Unexpected error" case has to keep logging.

The explicit non-generic GetEnumerator returns MessageDetails' enumerator. Anyone iterating through IEnumerable therefore sees CMessageDetail objects, while the generic path and ToArray see strings. It should enumerate MessageTexts so both views agree.

Tests should pin down each of these. The non-generic enumerator's first Current should be the string "first". The process detail for the MessageType.All add should have text "both" and code 6. The object-only add with iErrorCode: 4 should report code 4 on MessageDetails[1]. After adding "third" and calling RemoveAt(1), both ToArray and the detail texts should be "first", "third". In the logging test, AddRange with a List<string> and with a string array should each write a line whose message contains "Unexpected error" in the middle of the text. I'll assert on the ",…\r\n" form that the existing test already uses.